Command timeouts for table and stored-procedure calls are hardcoded as the literal 36000 in many places across the kernel. Tuning or auditing that timeout means hunting down every copy. All these data-access calls should draw their timeout from one shared default, so it is consistent and easy to change.

Right now each call site passes 36000 directly to Table(...), SP(...) or SPOut(...). That includes the user-property upsert and RemoveUserProperty here, plus directory copying and clearing, parameter cleanup, logout, role checks, group sync, icons and folder creation elsewhere. None of these values is tuned per site. It is the same magic number repeated, so a single named default in the data-access layer is the natural home. I want DataExtensions.DefaultTimeout in LightweightDataAccess, and I probably set it to 36000 so nothing changes in how the calls behave.

A per-class constant would still scatter the value. It belongs next to the Table/SP extensions. Files that lack the namespace need a using LightweightDataAccess added, as one of them does. I still need to grep for any leftover 36000 literals. A test should check that DefaultTimeout equals the old value. It should also check that the delete-then-insert upsert in one transaction still leaves at most one row per user and property name.